UI scripts reach the GUI message dispatcher through several different, inconsistent paths. The alliance list frame's find-by-name action uses the game-logic dispatcher path. All UI messages should be sent through the app's single GUI frame manager, so behaviour is uniform and the old access paths can be retired.

Right now FindAllianceByName reads the name from the UILabel into strName and then sends the "AllianceListFind" GUIMsg through App.GetGameLogic().GetMsgDispatcher(). Other UI scripts do the same job through App.UIMgr.MsgCenter, LogicDataCenter.frmMgr.fm, or App.GetGameData().FrmMgr.fm. I am moving all of them onto App.Instance.GUIFrameMgr.MsgMgr, so this frame should follow the same pattern rather than keep its own dispatcher path.

App lives in the LittleEmpire2 namespace, so the file needs a using LittleEmpire2 directive. The message name and the label read stay the same. Only the route to the dispatcher changes, so whatever handles "AllianceListFind" probably still receives it, but that is worth confirming. A test should check that calling FindAllianceByName sets strName from the label and delivers exactly one "AllianceListFind" message through the GUI frame manager's message manager.